While a scan executor registers its result with the control scan store, each executor reports a different activity state. This one reports WriteToDataStore, and others use TaskStore, SavingToDisk or ControlScanStoreRunning. Clients watching ScanControlState cannot reliably detect this phase. One consistent state should be reported for the same step everywhere.

Right now this executor checks that Context.ControlScanStore is present. It then sets ScanControlState.WriteToDataStore, calls PrepareTaskResult with the scan parameter's binary type to name CurrentResult, and clears the same state. That label is misleading. The step does not write scan data. It registers the result and gets back a name. Other executors wrap a similar PrepareTaskResult call in unrelated states, and one imaging executor already uses RegisterResultToControlScanStore. So I'll use that state here for both the Set and the Clear.

The two calls must name the same state, or the flag stays set. The Set keeps its existing second argument, true. Elsewhere the tilt-compensation values and the Scanning, TargetScanFit and CalibratingTiltSensor states are being aligned in the same pass. Any UI or mapping code that still references the old enum members probably needs a look. A test should confirm that while PrepareTaskResult runs, the state is RegisterResultToControlScanStore, and that it is cleared afterwards.